The PcLaw2021 cache classes, ContactRoleCache and its siblings such as UserCache and ContactCache, are sealed into a single declaration. We need to extend these caches with extra members from other source files without editing their attribute-heavy definitions. Each cache should stay as it is, but be extendable.

Each cache in the Agents namespace is a bare class deriving from LegacyDatabaseDictionary<LegacyDatabase, long, T>, decorated with the Cache attribute and Index attributes that alter the Id column to bigint NOT NULL and add a unique clustered index on it. The bodies are empty. Because they are ordinary classes, any added behaviour (extra lookups, helpers, or members produced by a generator) would have to go into these same files. Adding the partial modifier lets another file contribute to the type while the attribute declarations stay where they are.

The alternative, subclassing each cache, would change the type that the Cache and Index attributes decorate, and would probably break whatever discovers caches by type. Inheritance, attributes and the internal access modifier stay exactly as they are. Every other partial declaration has to agree on accessibility and must not name a conflicting base. The same edit applies across all the cache classes. A build is the main check: it should show that the companion declarations merge.